In the memory card game, if a new level starts while the previous board's preview is still running, that preview keeps going and flips the new board's cards face down at the wrong time. A preview should only affect the board it started on.

MostrarTodo turns every card face up and waits numFilas seconds. It then walks this.cartas and sets each button's source to imagenDorso, with a 200 ms delay per card. It always reads the current field. So if a new level replaces this.cartas during either wait, the old preview goes on working on the new board. It turns cards face down mid-preview and ends early, or it indexes a board of a different size, since numFilas is read live too. The fix is to capture the board array when the preview starts and bail out once this.cartas no longer refers to it. I check after the long delay and after each 200 ms delay, the points where the field can have changed.

A cancellation token would also work, but reference comparison needs no new state and no caller changes. I still need to confirm what the caller does once MostrarTodo returns early, since the summary says taps are allowed again only after the last card is turned. An early return must not unlock or lock taps for the new board wrongly. A test should start a preview, swap in a new level during the delay, and check that the new board's cards stay untouched by the old loop.